The cash-invoice general-ledger rule still calls the book service's description builder with the old generic argument names and a merge clause. It should use the description builder's current named parameters, so it compiles again and still posts identical Thai and English descriptions.

Today the rule builds two descriptions, one per culture, by calling _bookService.getDescription with the named arguments params1 (culture), params2 (the referenced type, Invoice), params3 (the journal type, CashInvoice) and mergeType set to MergeClause.And. The description method is probably being reworked elsewhere to take ReferenDocumentType, documentTypes and cultureTyp in place of the params1–params3 names. The purchase rule is being moved to those names too, so these calls probably stop compiling. I keep named arguments rather than switching to positional ones. The parameter order of the reworked method is not something I want this call to depend on. The spelling cultureTyp is just what the call has to match.

Dropping mergeType is the part to check. The reworked method probably treats And as the only or default behaviour, but I still need to confirm that. Both the TH and EN calls must change the same way. Other callers of getDescription need the same update. A test should pin down that a cash invoice still yields the same Thai and English description text as before.